In StartupSmoke, local variables use one-letter names. In Find the command-line arguments are held in `a`, and in the timer tick the main window is held in `w`. Anyone reading the startup smoke check has to stop and work out what these are. The names should say what they hold, and the behaviour of the smoke check must stay exactly as it is now.

Right now Find reads Environment.GetCommandLineArgs into `a`, looks for "--smoke" and returns the full path of the argument after it, or null when the flag is missing or comes last. The tick handler reads app.MainWindow into `w` each time it runs, notes when the window first reports IsLoaded, and calls Finish either once AliveSeconds have passed since load, or with the "did not appear within LimitSeconds" message if it never loads. The logic is fine. Only the short names make it harder to read, so I am renaming `a` to `args` and `w` to `window`. I am leaving `i` alone because it is an ordinary index. Other files in the project are getting the same kind of tidying, for example replacing unclear names and bare numbers.

I have to change every use. That means the IndexOf call, the bounds check `i + 1 < args.Length`, the indexing, the IsLoaded pattern and both Finish calls. Neither new name clashes with anything in these static methods or the lambda. This is purely a rename, so no new test is needed. The existing smoke run should behave the same: it should succeed when the window loads and stays up, and fail with the same message when it does not.